The Run method in the name-splitting add-in is hard to follow. The locals that hold Excel's previous settings have names that say nothing about what they store: one that keeps the EnableEvents value reads like a UI flag, and one that holds the AutoCorrect object reads like a row. There are also casts to int around enum and count values that add noise and make readers unsure what types are involved. I want the method to read clearly so the save-and-restore logic can be checked at a glance. Behaviour in Excel must not change.

Run saves several application settings before writing results and puts them back in a finally block. It turns ScreenUpdating off, stores EnableEvents in a local called oldui and then turns events off. When appVersion is 11 or higher it gets the AutoCorrect object by late binding into a local called oldrow, stores its AutoExpandListRange value in oldwsev and sets it to false. The finally block restores AutoExpandListRange from oldwsev and EnableEvents from oldui, clears the status bar, turns screen updating back on, and releases oldrow if it is not null. The logic is sound, but the names do not match what they hold. oldui is the EnableEvents value, oldwsev is the AutoExpandListRange value, and oldrow is the AutoCorrect settings object, not a row. When I try to confirm that each setting goes back to the right value, I have to keep translating the names in my head. The comment that says the version check keeps oldrow non-null in finally makes this worse, because it describes an AutoCorrect object under a row name.

I am going to rename them. The two saved booleans become vEnableEvents and vAutoExpandListRange, so each one is named after the property it holds. The AutoCorrect object becomes autoCorrectSettings, and the comment that refers to it gets the same name. A local rename like this is the smallest change that makes the restore code obviously right. I am not going to pull the save and restore into a helper or a disposable scope. That would move the version check and the COM release to a new place, and it would change the structure of code that works today, which goes beyond a readability fix.

Several casts also make the reader stop for no reason. In the loop over Enum.GetValues, each value is cast first to int and then to NamePartValues. Enum.GetValues gives back boxed enum values, so unboxing straight to NamePartValues is the natural form. It also does not depend on the enum's underlying type being int. Options.NamePartsCount is cast to int in three places: when sizing the header range with get_Resize, when creating the result array with Array.CreateInstance, and when resizing targetFio. Since nothing outside this file is changing, dropping those casts only compiles if NamePartsCount is already an int or converts to one implicitly. I expect it is an int, but I still need to look at its declaration. If it turns out to be some other type, the casts have to stay.

The edge cases to watch are the ones the finally block already handles. When appVersion is below 11, autoCorrectSettings stays null. The restore is guarded by the same version check as the save, and the release is guarded by a null check. I have to keep both guards exactly as they are after the rename. I also have to make sure every use of oldrow inside the InvokeMember calls is renamed, including the target argument as well as the receiver. Missing one would either fail to compile or, if a name were shadowed, act on the wrong object.

Nothing else needs to change. All of these names are local to Run and to the loop over the name parts, and no behaviour depends on them.

A test should confirm that nothing changed. After Run finishes, EnableEvents and AutoExpandListRange should be back to their original values, and ScreenUpdating should be on, both when Run succeeds and when it throws partway through. The output columns should still follow the enum order of the selected name parts, so that selecting only FirstName and LastName gives columns 1 and 2 with the right headers.